In the main menu's host settings, an empty or non-numeric value in the max connections or port field throws an exception when the settings are read, so hosting breaks. Invalid input should instead fall back to the saved host profile's values.

Right now MainMenuManager builds the host settings object by calling int.Parse on the text of _serverMaxConnectionsInput and _serverPortInput. If either field is blank, holds letters, or overflows an int, int.Parse throws. The settings never get built, and whatever follows in that flow is aborted. Name, password and the MOTD lines are plain strings, so they can't fail this way. Only the two numeric fields need handling.

I'll switch both to int.TryParse. On failure I fall back to the matching value in ProfileDataManager._current._hostSettingsProfile, which is probably the last saved configuration. Using that is better than a hard-coded constant, because the user keeps a sensible known value. TryParse only guards against bad format. It does not range-check, so negative or out-of-range ports still pass through, and that probably needs a look elsewhere. The fallback also depends on _current and its profile being non-null at this point, which I should confirm. A test should check that blank and garbage input yield the profile values and that valid numbers are used as typed.